A test helper that swaps in a recording dialog service throws when the container has no IDialogService registered yet, because it resolves the application's service up front. It should work whether or not one is registered, and afterwards leave the container with the application's dialog service, so later tests and the app behave normally.

Right now the helper takes the container from Common.CommonSetup.Container() and unconditionally resolves Csrs.Common.IDialogService to remember the application's instance. Then it registers the RecordingDialogs instance, runs the body, and in the finally block puts the remembered instance back. If nothing is registered yet, which probably happens when this test runs before anything has started the application, the resolve fails before the test body even runs. I'll guard the lookup with IsRegistered and keep null when it is absent.

Restoring null with RegisterInstance would leave a broken registration. Per the intent, the application's start registers its dialog service when none is present, so when there was none I register the concrete Csrs.Common.CsrsDialogService type as a container-controlled singleton. I resolve that type by name with Type.GetType on "Csrs.Common.CsrsDialogService,Csrs.Common". That name still needs checking against the real assembly, since GetType returns null on a mismatch. A test should cover both cases: with and without a prior registration, the body sees the recorder, and afterwards IDialogService resolves to the application's service.